The time-span conversion in JsonDataTableHelper is harder to follow than it needs to be. A vaguely named flag and an extra temporary variable hide what the parse step does. I want it tidied so the intent reads clearly, with identical conversion results.

Right now the time-span branch declares a flag called `result`. When the cell text contains a colon, it calls `TimeSpan.TryParse` into a throwaway `ts` and then copies `ts` into `timeSpan`. If `result` is still false, it falls back to `TimeSpan.FromSeconds(Convert.ToDouble(row[key]))`. The name `result` says nothing about what succeeded, and the copy through `ts` is redundant, because `TryParse` can write straight into `timeSpan`.

I'll rename the flag to `parsedAsTimeSpan` and pass `timeSpan` as the out argument. When parsing fails, `TryParse` leaves `timeSpan` at its default, but the fallback overwrites it either way, so nothing observable changes. That makes this a pure readability edit with nothing else to update. Existing tests should still pass unchanged. A test pinning that colon text such as a valid time string parses directly, and that a plain 90 becomes 00:01:30, would guard the behaviour.